The schema round-trip test in DatabaseTests builds a database from the schema file, runs the upgrade ladder and repair, and then checks that the schema comes back unchanged. Right now it compares only column names per table. If a step changes a column's declared type, NOT NULL flag, default value or primary-key status, the test still passes. It should fail whenever the upgraded schema differs from the schema file in any of these column properties, so that quiet drift in the upgrade or repair code gets caught. On failure it should also show which table and column differ.

Today the helper `Columns` reads every table name from sqlite_master, skipping sqlite_sequence. For each table it runs PRAGMA table_info and keeps only the lower-cased `name` column, joined with commas. The result goes into a case-insensitive Dictionary keyed by table name. The test `SchemaFile_UpgradeLadderAndRepair_BringItBackToItself` takes this snapshot right after creating the database from the schema. It sets dbver to '2.33', encrypts the file, lets the ladder run, and then compares the snapshot with the same helper on the reopened connection. Since only names are captured, an ALTER that re-adds a column with a different type, a missing default, or a dropped NOT NULL goes undetected.

The fix is to capture more of what table_info returns: name, type, notnull, dflt_value and pk per column. I'd rather not make the dictionary values richer. When xUnit's Assert.Equal fails on a Dictionary, the output is hard to read. A sorted List(Of String) with one line per table, "table: col type notnull default pk, ...", gives a readable sequence diff that points straight at the table that drifted. Sorting keeps the comparison independent of the order sqlite_master returns. Lower-casing the whole line keeps the old case-insensitivity for table names and extends it to types and defaults, which SQLite treats loosely anyway (e.g. "integer" vs "INTEGER"). Because the value is no longer a column list, I'm renaming the helper from `Columns` to `Tables`.

There are edge cases. A NULL dflt_value comes back as DBNull, and String.Join renders it as an empty string, so two spaces appear. That is consistent on both sides, so it's fine. Column order within a table stays as table_info gives it, which matters: a table rebuilt with columns in a different order is a real difference. Lower-casing defaults could hide a change in the case of a string default. That seems acceptable.

The only other change is in the test itself. The `schema` variable becomes a List(Of String), and both calls switch to the new helper. The assertions on dbver, CompanyName and ReceiptFontName stay as they are. The test should now guarantee that the full column definitions survive the ladder and repair. It will probably expose real mismatches in upgrade steps, and those need fixing in the upgrade code rather than by loosening the comparison.